The user-level combo box in the main menu can list the same level more than once, because level names have aliases. The box's position then no longer matches the level, so choosing an entry can set the wrong access level. Each level should appear exactly once, at the position equal to its value.

The existing test only checks that the combo box offers the Observer name and leaves out NoOne. It does not check how many entries there are or where they sit. The code elsewhere treats the box's selected index as the user level. The list is probably filled from the set of level names rather than from the levels themselves, so alias names become extra entries and push later levels to the wrong index. I'll fill the box by walking the UserLevels values and adding one name per level through BService.Instance.UserLevelName. That keeps index and level in step. Translating the selected text back to a level on every use would be the other route, but it would leave the box cluttered and depend on each alias being resolvable.

NoOne stays out. The levels kept have to line up so that index equals value. That probably means Observer ends up at 0, and I need to confirm this against the enum. The test should pin the count at 5 and check that index 4 holds DeviceInternal's name. With those two checks, an extra alias or a missing level on its own shows up as a failure.